The tone-generation service code is cluttered with casts that add nothing: an upcast to the base instrument-values type before calling Add, explicit boxing of arguments to object, and a cast of the invariant culture to IFormatProvider. They make the speech-set write and the preset-phrase index check harder to read and review. I want these spots cleaned up so they read naturally, with behaviour, messages and formatting exactly as they are today.

Right now the speech-set method builds a DigitalInstrumentValues, casts it to InstrumentValues to call Add, and boxes voiceLanguageIdentifier to object by hand. The preset-phrase guard throws InvalidOperationException when the dictionary is non-empty and its largest key is 4 or more. Its message comes from FormattableStringFactory.Create, with the constant 4 and presetPhrases.Keys.Max() each cast to object, and it is rendered with CultureInfo.InvariantCulture cast to IFormatProvider. Create takes params object[], so the ints box on their own, and CultureInfo already implements IFormatProvider. Those casts are noise. Dropping them leaves the same arguments, the same format string and the same culture, so the message text does not change.

The upcast before Add needs more care, because dropping it could change which method is called. Before removing it, I have to check that DigitalInstrumentValues does not declare its own Add, either one that hides the base method or an overload that binds more tightly to the identifier's static type, such as a generic or strongly typed one. If it does, the explicit cast is doing real work and should stay. If it does not, the call resolves to the inherited method and nothing changes. The same check applies to dropping the (object) on voiceLanguageIdentifier. A test should pin down that the speech-set values hold the identifier under speechSetParameterIdentifier, and that a preset key of 4 still throws with "index 4" and the actual maximum in the message, while keys 0 to 3 and an empty dictionary do not throw.